When the material library has no "LibraryMaterials" list, looking up a material id by name crashes with a null reference instead of returning 0 the way it does for an unknown material. A missing list should be treated as "not found" so callers do not fail.

Right now GetMaterialId calls GetItem("LibraryMaterials") and passes the result straight into the two-argument GetItem(parent, name). When the list is absent, the outer lookup gives null, and the inner one dereferences parent.ChildItems and throws. The existing comment even records this. GetMaterialId already returns 0 when the cast to LibraryMaterial yields null, so a missing list should simply follow that path.

I could add a null check on the list inside GetMaterialId. But GetItem(parent, name) is public, and any other caller that chains it will probably hit the same crash. So I am guarding in GetItem itself: a null parent returns null. The no-match result is probably also null, but I still need to check the rest of the method. I also need to update the comment in GetMaterialId. A test should cover GetItem(null, "x") returning null, and GetMaterialId returning 0 when the material list is missing.